In the CSV import, some columns that the user assigns in the field mapping never arrive in the import. Street, income, bank location and "last time" columns, plus notes, creditor ID, receipt number and date, are silently ignored. They show up in the selection list, and the user can map them without any warning, but the data is dropped. Every field name offered for mapping that has a matching CSV field should actually be carried over. Names with no CSV field at all, such as "Art" or "MsgId", may stay ignored.

AllocateFields walks the grid rows and switches on each chosen field name to store the column ID in Global.gCSVFields. The doc comment on the name lists such as Umsaetze says these strings must match the case labels exactly, and any name without a match falls through to the empty default. Several labels are probably spelled differently from the listed names. "Straße" likely needs to be "Strasse", "Einnahme" likely needs "Einnahmen", "Institut Ort" likely needs "Institut-Ort", and "Letzmals" likely needs "Letztmals". Also, no cases exist at all for "Notizen", "Gläubiger-ID", "BelegNr" and "Datum", even though gCSVFields has the members Notiz, GID, beleg_nr and Datum to receive them. Those assignments are lost without any message.

I am fixing the case labels rather than the name strings. The names are what the user sees in the mapping, and other code may compare against them, so renaming them would spread the change further. Changing the labels keeps everything local to the switch. A lookup table would tolerate spelling drift better, but it is a larger rework than this bug needs. I also need to correct the doc comment. It should say that names without a gCSVFields member, such as "Art" or "MsgId", are listed but never reach it, rather than blaming a missing case. I still need to check the other name lists in the file for further mismatches, because the exact-match rule applies to all of them.

A test should run AllocateFields once for every name in each list. Each name backed by a gCSVFields member should end up holding the row's ID, in particular Strasse, Einnahmen, BankOrt, Letztmal, Notiz, GID, beleg_nr and Datum. "Art" and "MsgId" should change nothing. A second check could compare the list contents against the case labels, so that a future rename is caught early.